The troop and building management screen no longer compiles. The serialization utilities that hold the shared enums are now reached as members of MySqlSerialization, and several enum members were renamed or merged. The namespace-style import fails, and the screen still uses the old item-type names for castles and buildings. It needs to build again and keep listing and showing castle and building items as before.

This file brings in the shared enums, ItemType among them, through a namespace import of FensaRo.Garrison.Utils.MySqlSerialization. It then filters the inventory with ItemType.TROOP, ItemType.CASTLE and ItemType.BUILDING. It does this in two places. The first is when it fills m_enabledTroops, m_enabledCastles and m_enabledBuildings from InventoryManager.Instance.GetItemsByType. The second is the branch that sends a castle or building to m_infoView.UpdateTroopInfo. MySqlSerialization now appears to be a type, not a namespace, and the other files that use these enums switch to a static using. I make the same switch here and don't qualify every reference by hand, so all the callers stay alike.

After the import changes, CASTLE and BUILDING have to become the current member names, Castle and Buildings. Buildings is the name the other updated files use. TROOP stays as it is, and other files still use it. Because other files give the new names different meanings, I want to check that Castle and Buildings really are what this screen meant by castle and building items. If they are not, the enabled lists would quietly come back empty or mixed up. The disabled-troop path through GetDisabledTroopItems needs no change. A useful check is to open the screen with one castle and one building in the inventory. Each should land in its own enabled list and show its info through UpdateTroopInfo.